In the numeric entry dialog, the first key pressed is inserted into the preset value instead of replacing it, and if that key is rejected the field is left blank. The first accepted key should replace the preset. A rejected first key should leave the preset shown and untouched.

Today `OverFlow` reads `SelectionStart` and `Text` from `entryText`. When `clearOnFirstKey` is set, it then clears the flag and blanks the field. But `InsertCharacter` still gets the old text and caret, so the result is the preset with the new character spliced in, not a fresh value. If the checks then reject the string, for example a minus that is not at the first position, the method returns false. By then the field is already empty and the flag already spent, so the user loses the preset without getting a value.

I'll stop touching the field early. On the first key I give `InsertCharacter` an empty text and a caret of zero. I clear `clearOnFirstKey` only on the accepted path, next to where `enterButton` is enabled and the new text is written. That way a rejected first key changes nothing, and the next key still replaces the preset. Tests should check two things: a valid first key yields just that character, and a rejected first key, such as a lone minus if that is refused, leaves the preset visible and the flag still armed.